In the KBeGencpBD test suite, two tests (WritesWhoseReplyTimesOutAreNotSentAgain and the dispose test) each reach into KBeGencp's private WCF channel field with the same long reflection expression. The duplication makes the tests harder to read. It also means a rename of that field has to be tracked down in several places. The tests should get at the client's channel in one consistent, readable way, and their behaviour should stay exactly as it is.

Two tests in this class need the WCF channel that KBeGencp keeps in its private instance field com. WritesWhoseReplyTimesOutAreNotSentAgain casts it to IContextChannel to shorten OperationTimeout to one second. The dispose test takes it as a proxy and hands it to RemotingServices.GetRealProxy, so it can fault the underlying channel by hand, because Mono leaves the channel open when its server drops. Each test writes out the full typeof(KBeGencp).GetField("com", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) expression inline. That hides what the test is doing and repeats the field name and binding flags.

I'll add a small static helper next to the existing Get helper. It takes a KBeGencp and returns the channel as object, with a comment saying it is the client's private com field. I keep the return type as object rather than IContextChannel. The dispose test needs the raw transparent proxy for GetRealProxy, and the timeout test can cast at the call site. A typed helper would suit only one of the two callers. The timeout test then collapses to a single line that casts and sets OperationTimeout. I can drop its local channel variable, which also avoids confusion with the separate channel local in the dispose test.

Behaviour is unchanged: the same field, the same flags and the same value end up at each call site. If com is ever renamed, the helper throws a NullReferenceException from GetValue on a null FieldInfo, just as the inline code would. Existing tests cover this refactor, so no new test is needed.